The list windows (letters, progress notes, and the registered documents in RegDoc) each build their own bottom bar of buttons by hand, and the copies have drifted. I want one shared way to make that bar, so that every list window gets the same bottom bar and any later fix lands everywhere at once.

Right now ProgressNoteListForm and the RegDoc list form each copy the same loop. It creates a bottom-docked, auto-sized FlowLayoutPanel, walks a Dictionary<string, Action>, makes a Button for each key, and wires Click to the value. LettersListForm does the same thing without the loop, as two hand-built buttons, Open and Close. Utils.Dialog.Frame already holds the frame code shared by the small dialogs, so I'm putting a static Buttons helper there that takes the title-to-action dictionary and returns the panel. Frame needs System and System.Collections.Generic for that. The header comment also should say it now serves the list windows.

Inside the loop I keep the local copy of the action, so each button's closure gets its own action and not the loop variable. The callers pass method groups such as Close and OpenSelected. The order of the buttons follows the order the dictionary enumerates in. That is insertion order as long as nothing is removed, though Dictionary does not promise it. I'm keeping that behaviour as it is and not changing the type callers pass. Titles can't repeat, because the dictionary rejects duplicate keys. A test should check that the buttons come out in the order given, that their texts match, and that clicking each one runs its own action.